Two problems show up in the memory level. When the last remaining attempt is spent on a correct match while other pairs are still face down, the attempts counter reaches zero but the player does not lose. Cards can also get stuck: a third card clicked quickly while a pair is still being checked can stay face-up for good. And restarting right after a pair is picked can leave the fresh board's cards not flipping at all. A run should always end properly, and every card should always respond.

The level test with maxAttempts set to 1 pins down the first rule. Pairing Card1A with Card1B must still spend the attempt, so the text reads "Attempts: 0", and LosePanel must appear because pairs remain. My guess is the game manager only checks for a loss on the mismatch path and skips it when the pair matches. So the check should run after every resolved pair, whether it matched or not. A win should still come first when the final pair is matched. In the other scenarios I need to make sure the counter never drops below zero and the lose panel is never raised twice.

The stuck cards probably come from state that is not cleared. A third click during a pending comparison is likely accepted as a flip but never turned back. A pair-resolution routine still running across a restart probably leaves a "busy" flag set or holds references to the old cards. I plan to reject clicks while two cards are open, and to clear the pending state and stop those routines when the level restarts. The test turns off the click delay with Flipper.ToggleClickDelay(false) and restores it in a finally block. It then checks that Card1B is back to "cover" after the fast sequence, and that Card2A shows "picture2" after the restart. The gallery and menu tests get similar checks for disable and re-enable, so those managers probably need the same care with their state.